When a day is saved (for example "2.siege" after the first night), nothing records how the session that got there went. The save should keep a copy of the player's log up to that point, so a problem report can come with the game's history. Copying must not fail.

Today the end of the first night writes "2.siege" into the saves folder, and that is all. When a player sends a save with a bug, there is no record of the session that produced it. I want the player's log, as far as it has been written at save time, copied next to the save. The copy should be named after the day, the session number and the day the session continued from, so the test looks for "2 - session 1 - from day 1.txt". The log is still open and being written, so I probably need to open it with shared read access. If the copy fails, the game should write a "Problem during copying logs" message and go on, not break the save.

The test extends the existing day-cycle check. It asserts that no copy failure is reported and that the copy exists and is not empty. It also asserts that the copy is a prefix of the data dir's output_log.txt. That is the right check, because the log keeps growing after the copy is made, so equality would be wrong. The session numbering and the "from day" part still need a look wherever a game is continued or loaded.